The host cannot run the Lock minigame: there is no Lock scene registered on the server or the client, so a Lock pack cannot be played to its result. Kings also lacks a client scene, so phones have nothing to load for it. Both games should load and play through on server and client, just as the other registered games do.

The registration method currently registers server scenes for Walk, Jog, Kings, End and Hot. On the client side it registers only the customization, wrapper and End scenes. The scene name passed to the engine is built from EssentialSceneNames.GetServerSceneName or GetClientSceneName around the game's name, so the game name has to match what the flow asks for. Lock now has a server builder, Lock.BuildServer, and Lock.BuildClient is needed for the phone side. Kings has gained a BuildClient. Until these builders are registered, nothing calls them.

I register the Lock server builder next to the other games. I register the Kings and Lock client builders after End, the same way End is registered. A separate registry for client scenes is not worth adding, because this one is already the single place where scenes get wired. The string "Lock" has to match the level name the flow uses.

The tests should run a four-player server pack of Lock and of Kings, and check for no exceptions and for "level … complete". For Lock they should also check that bomb kills are logged and that the results include nonzero points.